Stage icons in the stage list show whether a stage is open or locked, but tapping one does nothing. Tapping an open stage should choose it, close the list and take the player to that stage's guide with its grade and episode progress. Tapping a locked stage should tell the player it is locked. Right now players cannot start a stage from the list.

The icon component only holds data and references today: stageOpen, stageId, the stageList object and the episode marks that CStageButton and CMessageDetailMgr fill in and toggle. It has no input handling, so a tap on an icon is ignored. NGUI sends OnClick to the collider's GameObject, so I add an OnClick handler on the icon itself and keep the icon self-contained. A central dispatcher in the list manager would need every icon wired up by the two filler classes.

For a locked stage I show CErrorPage.PopUp with the "menu_stagelist_lock" localization key and return early, so the selection never changes. For an open stage I take UserInfo from the "GameInfo" object and call setStageSelect(stageId). Then I destroy stageList, send ViewStageGuide to "View Mgr", and fill CStageGuideMgr under "UI Root/Stage Guide" with the stage's grade and episode. The GameObject.Find lookups by name are fragile, and I should confirm those object names exist in the scene. The localization key needs an entry. A test should check that a locked tap leaves the selection unchanged, and that an open tap sets the stage, removes the list and shows the guide for that stageId.